When report parameters are built for the calls-offered and weekly-totals modifications, the apply flag and the modify type end up under the same parameter name, so the collection holds two entries with one name. The two need distinct names so each value can be read back without ambiguity. Separately, the report rewrite routine can leave its reader and writer open if an error occurs partway through processing.

In the parameter builder, the apply flags ApplyCallsOfferedChangesToData and ApplyToWeeklyTotalsData are added under the names "ModifyCallsOffered" and "ModifyWeeklyTotals". The entries that follow carry the modify type, and the existing comments say they end up as second parameters with those same names. A lookup by name therefore hits a duplicate, and which value wins probably depends on the consumer. I rename each apply flag's parameter to match its source property and leave the following modify-type entries as they are. I update their comments so they no longer describe a duplicate. Anything that reads these parameters, such as the report definitions or other code, probably needs a look to confirm it expects the new apply-flag names. A test should assert that for each section the names are distinct, and that each name maps to the intended value.

In the stream-rewrite method, a TextReader and a TextWriter are opened over source and dest. They are only closed after the whole parsing loop and Flush. Any exception inside the loop leaks both. I wrap the body in try/finally and close both streams in the finally block, keeping the Flush inside the try. I avoid restructuring into using blocks, to keep the change small. A test could force a failure during processing and check that dest is released afterwards.